Fixed-string entries from the RFID variable settings don't behave like fixed strings made in MLDesign. They get tagged with a fixed-data type that the variable dialog doesn't treat as character data, so their length comes out halved as if they were hex. The loose alias names in the shared enums (FixString, CONST_ALPHA, Ascii and others) should go, leaving each meaning under one name.

When the RFID item list becomes variable items, an entry of type EnumRFIDVariableItemType.FixString gives a number for the current pass without reserving it. It becomes a Fix VariableItem whose FixSettings get the fixed data, IsFixString = true, and DataType = EnumFixedDataType.CONST_ALPHA. The variable dialog's length calculation, though, only checks for Ascii. Anything else counts as hex and has its byte length divided by 2. So an RFID fixed string probably ends up with half its real length.

Rather than add another comparison to the dialog, I'm taking the alias members out of the enums. That way the RFID path and the dialog both use EnumFixedDataType.Char, and the fixed RFID entry uses JoinFixed. The comment and the skip-reservation condition have to be rewritten to use JoinFixed so the numbering rule stays exactly as it is. Every other place that uses the removed members (sort keys, input types, table types) has to move to the canonical names. Saved files or settings that store these enums by name still need checking. A test should confirm that a fixed RFID entry yields a Fix item with DataType Char and IsFixString set. It should also confirm that the following entry can get the same number and that the dialog length equals the full byte length.